When invoices and credit notes are imported from a file, the date taken from the file's date column, or today's date when that column is empty, is stored as the order date. The posted invoice does not carry that date as its invoice date. A payment imported alongside an invoice is posted with the same date, so the importer's choice of date never reaches the invoice's own date field. The imported document should take the file's date, or today when none is given, as its invoice date, and any payment recorded with it should be dated to match.

The importer builds each invoice as oINVPost. It sets Header("ORDER_DATE") to Date.Today, then overrides it from the TxtIFDate column. The override parses the text as a date directly, or rebuilds it from DDMMYYYY into slashed form first. When the row has payment columns, it also creates a TransactionPost of type otranstypeSA. That payment's DATE comes from oINVPost.Header("ORDER_DATE"), and it carries the payment reference in INV_REF and the bank in BANK_CODE. So the file's date goes into the wrong header field. The invoice's INVOICE_DATE is never set by this code, so it probably keeps whatever default the posting object has.

The fix is to write the date into INVOICE_DATE in both the default and the override. The payment should read INVOICE_DATE so the two stay tied together. I could set both ORDER_DATE and INVOICE_DATE, but the import's comment says the value is the invoice date, and nothing the test checks depends on ORDER_DATE. Keeping one source of truth, and reading the payment date from it, avoids the two drifting apart.

The edge cases are an empty date column, where today must land on the invoice, and a row that carries a payment. The payment must take the invoice's date, not today. Text in DDMMYYYY form still goes through the same reshaping.

The invoice test should pin all three behaviours down. I'll extend the test layout with payment columns: TxtIFPaymentAmount, TxtIFPaymentBankAccount and TxtIFPaymentReference at columns 12 to 14. The first invoice row then carries an amount, the bank 1200 and a reference "PAY" plus the invoice number. The credit note row gets an empty date. The test should assert three things from the company data. The invoice's INVOICE_DATE is 2026-02-01. The credit's INVOICE_DATE is today in yyyy-MM-dd form. The AUDIT_HEADER whose INV_REF equals the payment reference has DATE 2026-02-01. The existing checks on TYPE, posting messages and lines should keep passing unchanged.